On the indirect expense form, the GST calculator and the related-documents viewer are wired to buttons named btncompany and BtnViewAttachment. The form's buttons now go by other names, so these handlers need to point at the calculator and reminder buttons again, or those buttons do nothing.

Right now OpenLookupDialog handles btncompany.Click and opens a GstCalculatorForm as a dialog. OpenRelatedDocuments handles BtnViewAttachment.Click, sets the session DocumentType to "INDIRECT EXPENSE" and relies on _currentItemName as the document number. The form's controls are being renamed, and SaveExpenseItem in the same partial class is moving from AddItemButton to AddButton. A Handles clause naming a field that no longer exists stops the form from compiling, so these two handlers have to follow the new names too: CalcButton for the calculator and ReminderButton for the related documents. The bodies stay as they are.

I'm keeping the Handles clauses and not switching to AddHandler in the constructor. That keeps the wiring the same as nearly every other handler in these partial classes. The designer file still needs a check that CalcButton and ReminderButton are declared WithEvents. A quick manual test should confirm that each button opens the right dialog.